The scope test only covers a scope holding one top-level workspace. It does not check a scope that lists several workspaces as a comma-separated value. It also does not check how child sites are handled: a site is a workspace whose ParentWorkspaceId points at a study. The test should pin down that the general project lookup returns every workspace in the user's scope, sites included. It should also pin down that the study lookup returns only top-level studies. A regression in either query would otherwise go unnoticed.

Today Scopes_GiveTheUsersProjects inserts one WorkSpaceMst row and builds a scope whose vScopeValues is just that id. It then only checks that Rows[0] of GetScopeWiseProject and GetScopeWiseProjectForStudy equals that id. That assertion holds even if a query ignores every value after the first comma. It also holds if the study query returns sites along with studies, because the first row would still match. The single-row setup cannot tell correct behaviour from several plausible bugs.

I'll insert two rows in one statement. The first is the study, with ParentWorkspaceId NULL. The second is a site under it, with ParentWorkspaceId set to the study and vProjectNo equal to the project number plus "-01". That project number still contains project.Substring(4), so the filtered lookup should match it too. The scope gets both ids, comma-separated. I'll compare the whole vWorkSpaceId column, not just the first row. GetScopeWiseProject should give exactly the study then the site. GetScopeWiseProjectForStudy should give only the study. For the column comparison I'll use the Db.Column helper, which I expect the test Db class already provides; I'll confirm it returns the values in row order.

Comparing arrays fixes the order as study then site. I still need to check how these queries sort: by workspace id, by insertion, or not at all. If NewId values don't sort in creation order, the assertion could be flaky. The check that the "other" filter returns no rows stays as it is, and so does the delete with DATAOPMODE "3" at the end. The scope-name assertion that vScopeName is "1" is unaffected by passing two values.